The two EPGU estimation statements, the technical-state expert conclusion request (EPGUTechnicalEstimation) and the commission pretension request (EPGUPretentionComission), each declare their own identical copies of the same machine and insurance fields. These are car name, mark, origin factory, VIN, work number, the OSAGO policy details and the license supply method. The duplication means any fix or addition has to be made twice and can drift. I want these shared fields defined once for both statements. Property names and types must stay the same so existing mapping and consumers keep working.

Right now EPGUTechnicalEstimation derives from EPGUMachineApplicantStatement and carries its own backing fields and properties for VIN, WorkNumber, CarName, Mark, LicenseSupplyMethod, OriginFactory, OsagoEndDate, OsagoInsuranceCompany, OsagoNumber, OsagoSerie and OsagoStartDate. All of them use the same Set(ref field, value) pattern. EPGUPretentionComission has the exact same eleven members, written the same way. Each class also has members of its own. The technical estimation has Color, MainAxleNumber, OtherAxleNumbers, TransmissionNumber, EstimationDate and the city-area fields. The pretention has the breakage, guarantee and pretention-place fields. So the common part is a well-defined set: the machine's identification, its OSAGO policy, and how the result is delivered.

I could push these properties up into EPGUMachineApplicantStatement itself. I don't want to, because that base probably serves other machine statements that have no OSAGO or VIN. Adding the fields there would give every other descendant properties that mean nothing to it. A separate abstract class between EPGUMachineApplicantStatement and the two estimation statements keeps the scope tight. It should not be a table of its own, in the same way EPGUApplicantStatement isn't one, so mapping stays per concrete class. An interface would not remove the duplicated bodies, so it doesn't help here.

The main risk is persistence and serialization. The properties keep the same names and types, DateTime? for the OSAGO dates and String for the rest. Only the declaring type changes. I still need to check how the ORM maps inherited members for these two entities. If the mapping is convention-based on the concrete class, columns should come out unchanged. If something relies on reflection with DeclaredOnly, or on explicit per-class mapping files, it may need adjusting. Change notification should behave as before as long as Set is reachable from the new base, which it probably is, since it is defined higher up the hierarchy. EPGUTechnicalEstimation keeps its own OwnershipLegalityDocument collection and interfaces. In this file, the only edits are the base class and dropping the moved members.

A test should pin down that both concrete types still expose all eleven properties with unchanged names and types. It should also check that setting each one raises property-changed as before, and that a round trip through persistence or EPGU import still fills VIN, Mark, the OSAGO fields and the rest for both statements. A schema comparison, if the project has one, would confirm that no columns moved or disappeared.